When I run the 求和 or 计数 total commands, every grid column header gets reset to its raw field name before the totals are appended. A column whose table defines a display caption, for example 数量 with the caption 件数, suddenly shows 数量 instead. Columns left unchecked lose their caption too. Headers should keep the column's caption, with the total line added underneath it for the checked columns. Otherwise the grid's labelling changes just because totals were shown, which confuses anyone relying on the captions.

In frmSelectTotalColumns, Button3_Click loops over CurrentTable.Grid.Columns and first sets column.HeaderText = column.DataPropertyName. It then appends a line with TotalCaption(AggregateType) and the computed Total for the columns whose names were checked. The reset uses the bound field name, so any caption the DataTable defines is thrown away. The bug stays hidden whenever caption and name are the same, which is the default, and it shows up only once a caption has been set.

The fix is to look up the DataCol via CurrentTable.DataTable.DataCols(column.DataPropertyName) and use its BaseColumn.Caption as the base header. Grid columns probably exist that don't map to a DataCol, so I guard against Nothing. In that case I leave the header alone rather than forcing the field name onto it. The checked-list dialog still lists and checks field names (产品, 数量, …), and the Values string is still built from those names, so only the displayed text changes. I also update the doc comment so it says unchecked columns show their caption (标题) rather than their name (列名).

For the test I rewrite the project file through a DataSet so that 数量 carries the caption 件数, and write the schema back so the caption survives. Then I assert that after a 求和 run the header is 件数 followed by the sum line, while 产品, which has no custom caption and is unchecked, keeps plain 产品. The header-height check should measure the new text. The later 计数 run should also show 件数 with its count. Meanwhile the dialog's item list should still contain 数量, so captions never leak into the selection keys.